Every place that reads a named colour from the shared `CoolSimColors` singleton has to cast the result to `ColorComm` before it can use R, G, B or A. This affects the racks, rack rows, ducts and diffusers. The casts clutter the code, and some spots repeat the same cast four times, once per channel. They also defer any type mistake until run time. The singleton only ever holds colours, so a lookup should come back as a colour directly. Callers should be able to read channels without casting, and colours and behaviour should stay exactly as they are.

Right now this file reads shared colours in several places: the default duct colour, the two top-arrow colours, and the gap, blank and server colours applied to rack items during legacy loading. Each one goes through `CoolSimColors.Instance[...]` and immediately casts the result to `ColorComm`. The code then either copies the channel values into a new `ColorComm` or assigns them one by one onto an item's `Color`. The sibling files follow the same pattern. The duct and diffuser code is the worst: it indexes the singleton and casts separately for each of R, G, B and A.

The underlying cause is probably that the singleton's indexer is typed as a general comm base, even though every entry in it is a colour. Every caller pays for that with a cast. Each cast is also an unchecked assumption that would only fail when it runs, not when it compiles.

One option is a typed helper such as a `GetColor(name)` method next to the indexer. That would keep a second way to reach the same data, and callers would drift between the two. Changing the indexer itself to return `ColorComm` is more direct. The call sites stay the same shape, the casts simply become unnecessary, and the compiler checks that what comes out is a colour. I'm taking that route and removing the now-redundant casts at every caller so nothing is left casting to the type it already has.

A few details need checking. In this file the default duct colour is built with `new ColorComm((ColorComm)CoolSimColors.Instance["Duct"])`. Once the cast goes, that argument must still bind to the same copy constructor, and it should, because the expression is statically `ColorComm` either way. `arrowColor` and the gap, blank and server locals still hold references to the shared instances. They are only read from, and their values are copied into new or existing colours, so dropping the cast does not introduce any shared-state mutation. Behaviour for a missing key depends on the indexer, and I should keep whatever it does today rather than quietly change it. I also need to check whether anything assigns non-colour values into the singleton through a setter. If the indexer's type narrows, such code would stop compiling. That would be a useful signal, not a problem.

The same cleanup has to reach the other callers: the rack-row constructor and frame or cutout colouring, the diffuser's grill, duct-alpha and outline colours, and the duct's fill, outline and diffuser colours. While I'm in the rack-row code, `doc` is cast to `ContainerComm` only to call `GetCommChildrenByType`. That cast can probably go as well, but only after I confirm that `doc`'s declared type exposes that method. The lookup still takes the first `RackRowContainer` and still throws when none exists. Other files that cast these lookups still need a project-wide search so none are missed.

Testing should pin down that nothing visible changes. A rack loaded from legacy data should give its gap, blank and server items the same R, G, B and A as the corresponding singleton entries. The default duct colour and top-arrow colours should still equal their named entries. They should also be distinct objects, so that editing them does not alter the singleton. A diffuser should still take its colour channels from "Grill". Beyond that, a successful build with the casts gone is itself the main check that the indexer now hands back `ColorComm`.